The private field in the TimeoutObserver nested class is called `gg`, which says nothing about what it holds. A reader has to trace the constructor to learn that it is the ReadPort the observer watches. Give it a meaningful name so the timeout logic reads clearly, with no change in behaviour.

TimeoutObserver is a small ActionListener. In actionPerformed it checks the ReadPort's state, and if that state is neither CLOSE_CONNECTION nor IOEXCEPTION it sets the state to INT_IO_EXCEPTION. Then it calls notifing() on the port. The ReadPort comes in through the constructor and is stored in `gg`. The constructor parameter is also named `gg`, and it also passes the port to ObjectImpl.getClass. The name is unclear and carries no meaning. The same cleanup is going on in other classes, such as the counters in the X509 extension classes and the config field in FileIdentityManager.

I'll rename both the field and the constructor parameter to `readPort`. Since the two names still match, `this.readPort = readPort` keeps the field and the parameter apart in the same way the old names did. Nothing changes at runtime. I'll leave the state check, the notifing() call and the getClass call as they are. The field is private, so only this class is affected, and I don't expect anything outside it to need changing. No new test is needed beyond the existing build and behaviour staying the same.